When the tool reads DALI configuration from an ISO15693 NFC tag, a failed multi-block read goes unnoticed. The code logs the buffer, takes the tag ID and parses the data as if the read had worked. The result is bad logs, possible crashes on an empty buffer, and wrong device info shown to the user. A failed read should be logged with its error code, and that tag should be skipped instead of parsed.

In both read paths, the one using readBlockIndex/readBlockCount and the one using the DALI_ADDRESS_MIN/DALI_READ_ADDRESS_COUNT defaults, the code calls ReadMultipleBlocks and passes ErrorCode as the third out argument. It never looks at the return value. It then goes straight to hex-logging mBuffer, reading GetIDD, and calling NFCDataUtils.ParseData. My understanding is that the method's signature returns the error code, and that the third out parameter is the returned buffer length, not an error. So ErrorCode is probably being filled with a length. A real failure is never detected, and mBuffer may be null when it reaches ByteToHexString and ParseData.

The fix is to capture the return value in ErrorCode and receive the length into a local UInt32 bufferLen. After the call I'll check whether ErrorCode is non-zero or mBuffer is null. In either case I'll log "read data failed, error = " plus the code and `continue` to the next tag. That fits the loop these blocks sit in, and it leaves the other tags in the same scan unaffected. I'm not using bufferLen beyond capturing it for now. ParseData presumably works from the array itself, so trimming the buffer to bufferLen is a separate question.

Both call sites need the same change, otherwise one path stays broken. Tests should use a tag stub whose ReadMultipleBlocks returns a non-zero code, and another that returns null data. Each case should log the failure and skip ParseData. A successful read should parse exactly as before.